The layout page code is full of casts that add nothing: a cast to ItemSet on the first found model, and object casts in a reference comparison. They make the code harder to read and hide the real types. Remove the noise without changing behaviour.

In ComposeTitle the result of objBinderList.GetFirstFoundModel() is cast to ItemSet before FindRscData is called. Elsewhere in the layout code GetFirstFoundModel().GetStrTotal() is already used without a cast, though m_binding.Parent.Model.ScaCall is still cast to ItemSet. So the returned type probably exposes these members directly, and the cast is redundant. In the template binding loop, the walk up to the top binder compares parent.Parent with objBinderList after casting both to object, which only forces reference equality.

I plan to drop both casts rather than add helper methods or new typed wrappers, because the goal is readability with identical behaviour. The risk is in the comparison. Without the object casts, a user-defined == on objBinderList's type could take over. I need to confirm that none applies, so the loop still stops when it reaches the list itself or a null Parent. The sibling files get the same treatment. A test should bind a nested grid template and check that the outermost binder under the list receives the cloned table. It should also check that the title still resolves from the resource data.